Saving a tool's settings without touching anything should not change them, but values drift on every Save. A 12.0 V battery limit comes back as 11.99 V, and the battery-temperature limits stored as NTC resistance shift by an ohm or so. Reading a device image into the window and writing it back has to reproduce the same stored values, so that repeated saves leave the device unchanged.

UToADValue10Bit converts a voltage to a 10-bit AD value with a plain ushort cast, so it truncates. The comment on it already gives the example: 12.0 V divided by about 0.017871 is 671.4, which becomes 671, and that reads back through ADValueToU as 11.99 V. The temperature-to-resistance helpers have the same cast, the 16-bit one and TemperaturBatteryToResistance32Bit for cold limits above 65 535 Ω. Their input usually comes from the inverse conversion of a stored resistance, so float error can leave the result just under the integer it came from, and the cast drops it one ohm. Every save then moves the value a little further.

I want Math.Round on all three conversions. Then a value read through the matching inverse maps back to the same integer, because the round trip error stays well below half a step. I could nudge with an epsilon or change the inverse functions, but rounding to the nearest step is the plain fix, and the forward and reverse formulas stay as they are. The 12.0 V comment needs rewording to say we round. A test should build a Mini108 image with known battery-level AD values and NTC resistances, open and save it through the detail window, and check that the bytes come back unchanged, including after a second open and save.